The Remoting proxy classes let callers read and write properties such as Type, User and Animatable from any thread. Today those accessors reach straight into the wrapped native object on whatever thread calls them. Max's native objects have to be touched on their owning thread, so calls from background threads can misbehave. Every proxy property read and write should run on the owning thread, whatever thread the caller is on.

Right now the Type, User and Animatable accessors on this proxy go straight to Impl. The getter for User wraps the result in a new RUserType carrying this.__Sync. The setter for User casts value to RUserType and stores its Implementation. None of them check which thread they are on, but the proxy base probably exposes InvokeRequired and Invoke, the way a control does. I want each getter to check InvokeRequired first. If it is set, the getter re-invokes itself through a Func and casts the boxed result back. Each setter does the same through an Action and returns early. Because the lambda calls the property again, the second run sees InvokeRequired false and does the real work.

I am choosing this guard prefix over a shared helper so the original bodies stay intact. The RUserType wrapping and the cast in the User setter stay exactly as they are. Handing User a non-RUserType value still fails the cast, just now on the owning thread. The other proxies need the same guard. A test should set and read each property from a worker thread and check that Impl is only touched on the owning thread.